Finished simulated exams leave no trace. Nothing stores the score, time used, finish time or per-question answers, so a learner cannot review a past exam, resume reviewing where they stopped, or clear the history for one licence type and subject. All three should work.

Today DataBaseControl only keeps per-question lists: updateList writes entries such as "_incorrect" keyed by question id, subject, dtNum and chapter or type. A simulated exam is a different thing. It is one record per sitting, with a score, a duration, a finish time and an answer log of the form question:result|... That does not fit updateList's per-question shape, so I am adding separate calls on top of the same execute helper. The first inserts a row into exam_result (licenseType, kemu, score, usetime, examtime, detail, start). The second sets start for a given row id. The third deletes every row for a licenseType and kemu pair. A new record starts with start '1' so that reviewing begins at the first question.

The values are stored as strings, including the index. I still need to check that the exam_result table exists with these columns in the shipped or created schema. The simulation and review screens also have to call these methods. Tests should pin down several things. A new row has start '1'. Updating the index touches only the row with that id. Deleting removes only the matching licenseType and kemu rows and leaves other subjects alone.